Deleting a member from the member list removes only their card record. Any count-card entries under that card number stay behind as orphaned rows. Deleting a member should also clear their count-card balances, so stale data does not linger or show up for a reused card number.

The delete handler reads the card number `ka` from the second column of the selected row and checks the `delhy` permission. After a Yes/No confirmation it runs a single command inside `Hy.Run`, deleting from `t_set_kaika` by the id in the first column. Nothing touches `t_set_cika`, which is keyed by `卡号` and holds the remaining-uses balances. So those rows survive the member.

I'll pass a second `Trade.Cmd` to the same `Hy.Run` call: a delete from `t_set_cika` where `卡号` equals `ka`. `Hy.Run` probably accepts several commands and runs them together, which keeps the two deletes in one logged action. That is better than a separate call or a follow-up query. A member with no count-card rows is fine, since the extra delete simply matches nothing. The test should give a deleted member a `t_set_cika` row, delete that member through the list, and assert that the `t_set_cika` count drops to zero while the other member's `t_set_kaika` row remains.